In UploadImage, the photo's shrink-back animation builds a zero rotation with an Euler conversion each frame, in two places. Express the "no rotation" target more clearly and cheaply, with the rotation animation looking exactly the same.

Two of the photo animation routines lerp the photo's scale from enlargedScale to shrunkScale using a timer's completion. One of them uses hideTimer. Both also interpolate photoRect.localRotation from enlargedRotation back to an unrotated state. That target is written as Quaternion.Euler(0.0f, 0.0f, 0.0f), which converts angles to a quaternion every frame just to get the identity rotation. It also reads as if some specific angle might be meant. Quaternion.identity says "no rotation" directly and needs no conversion.

This is a pure refactor. Euler of all zeros and identity are the same quaternion, so Quaternion.Lerp gives the same result for every completion value, including 0 and 1. I keep Lerp rather than switching to Slerp, because that would change how the rotation eases. I'm replacing only these two occurrences. A test could check that localRotation at completion 1 is approximately identity and at 0 equals enlargedRotation.